The options dialog's iteration start-value choice refers to enum names (Undefiniert, Leistung, Volumen) that no longer match the names the rest of the project now uses for IterationStartwert. The dialog should read and write the same three choices (ask each time, start from power, start from volume) consistently with the preferences and the iteration code.

Today the property's getter returns Undefiniert when the query-dialog radio button is checked, Leistung for the power button, and Volumen otherwise. The setter checks each button by comparing against those same three members. The code that starts the iteration now tests for Abfragedialog, Startvolumen and Startleistung. The preferences default is now Abfragedialog. Earlier those places had used other names again, such as Nachfragen and Mittelwert. So the dialog probably no longer builds against the enum, or at best saves a value the iteration code never recognises. I am keeping the dialog's structure and renaming to Abfragedialog, Startleistung and Startvolumen, so one set of names runs through the whole path from dialog to preferences to iteration.

The fallback stays the same: with no button checked, the getter still returns the volume choice. The comment above the getter still names Undefiniert and Volumen and should get a look. A test should round-trip each of the three values through the property. It should also check that the default Abfragedialog checks the query-dialog button.